In this test, a local delegate that re-reads the latest record through the proxy is called `LastRecord`. That is the same name as the proxy's `LastRecord` method it wraps. It also breaks the file's habit of giving locals a type prefix such as `obj` or `string`. Readers can confuse the local with the proxy call, and it sits oddly beside `objEdit`, `objLast` and `objRow`. The delegate should follow the local naming convention, with the test's behaviour left exactly as it is.

The test inserts a row through `objProxy.DataManipulate`. It then builds a `Func<DataSet>` that calls one of the three `objProxy.LastRecord` overloads, chosen by whether `stringKey` has three, two or other lengths. It calls that delegate twice. The first call fetches the row to edit, where it sets `stringColumn` to "9" and marks `dml_indicator` as "U". The second call checks that the update stuck and that every column in `stringColumns` still matches `objRow`. The delegate's name, `LastRecord`, is identical to the method it invokes. Inside the lambda, `objProxy.LastRecord(...)` and the bare `LastRecord()` later in the method look alike at a glance. The name also lacks the type prefix every other local in this code uses.

I am renaming the delegate to `objLastRecord` and updating both call sites. I am not inlining the overload selection at each call. The delegate exists so that the key-length branching is written once and the edit and the verification use the same lookup, and that is worth keeping. Nothing else changes: the ternary order, the `out stringStatus` and `stringOutputResult` arguments, and the assertions all stay the same. No new test is needed. This test must still pass with the same assertions, which confirms the rename is purely cosmetic. I should probably grep the other tests for similarly named lambdas to keep them consistent.